The parameterised query helpers on BomListBuilder have opaque names: P9Obj, P9Dec, P9Dt, P9Add and P9Exec. Nobody reading a form can tell from the name alone that P9Obj returns a single scalar, P9Dec a decimal, P9Dt a table, P9Add queues a command and P9Exec runs the queued batch. These helpers are used across the inventory UI forms, so the bad names spread into every caller. I want the helpers and every call site to use names that describe what each one does. Behaviour, SQL text and parameters must stay exactly as they are.

Every form in the inventory UI talks to the database through a small set of parameterised helpers on BomListBuilder. In this production-order form, P9Obj asks whether a row exists: it checks tb_55 for an audited or closed order, and tb_02 for a known customer or production department. P9Dec returns a count of tb_55 rows for duplicate and existence checks on the order number. P9Add appends an SQL string plus its positional @p0/@p1 values to a List<object[]>. P9Exec runs that list. Elsewhere, P9Dt fills combo boxes and lists from a DataTable. The behaviour is fine. The problem is that the "P9" prefix and the short suffixes hide what each call returns and whether it runs anything.

I'm renaming the helpers to say what they do. P9Obj becomes ParamScalar, P9Dec becomes ParamDecimal, P9Dt becomes ParamTable, P9Add becomes AddParamSql and P9Exec becomes ExecParamBatch. One alternative is to keep the old names and add descriptive aliases. That would leave two spellings in the codebase indefinitely. Another is to just comment the helpers, but that does nothing for the reader at the call site. A straight rename is mechanical, and the compiler will flag any call I miss, as long as the old names are actually gone from BomListBuilder. That needs confirming when I edit the class.

Each call site has to keep exactly the same SQL text, parameter order and values. Examples are productionNoTextBox.Text versus productionNoTextBox.Tag.ToString() in the modify path, and the integer conversions in the stock checks on other forms. The null comparison on ParamScalar and the > 0 and == 0 comparisons on ParamDecimal stay as they are. The 1901 settings upsert in this form still picks update or insert through Sub.Exist before queuing. One other form runs the batch on a background thread through a lambda, and only the method name inside that lambda changes.

There are edge cases to keep in mind even though this is only a rename. ParamScalar has to keep returning null when no row matches, because the duplicate-customer and audited-order checks depend on that. ParamDecimal has to keep mapping an empty result, such as sum(d01) with no rows, to whatever it did before, probably zero, so the stock calculations don't shift. ExecParamBatch must still accept an empty list. In this form the tb_02 inserts are queued only conditionally and the batch is executed regardless.

Beyond this form, every file that calls the P9 helpers needs the same rename. That includes the order list form with its Is helper, the stock-out approval form, and the form that deletes and rebuilds tb_05/tb_05b rows. There are probably more that I'll find by searching for "P9". If any reflection, designer file or string lookup refers to these names, it also needs a look, though that seems unlikely for static helpers.

A test should show that behaviour is unchanged. It should check that ParamScalar returns null for a missing tb_02 name and non-null for an existing one. It should check that ParamDecimal returns the tb_55 count used by the duplicate-number check. It should also queue two parameterised inserts with AddParamSql, run them with ExecParamBatch, and confirm both rows exist with the right values bound to @p0 and @p1. A build with no remaining references to the old names completes the check.